Every test class that needs a running game starts one in its own way. The desert, city, glider, event-inventory and flow tests each carry a private copy of the same steps: main menu, start game, click through the intro screens, then check that the map is up. The copies have already drifted apart in small waits and in how they leave the intro. When the start-up or the intro changes, every copy has to be found and fixed. I want one shared way to reach the first desert's map, used by all of these tests, and no change to what they check.

The same start-up sequence is duplicated today. DesertTests has a static NewGame that plays "wait 1", "model StartMainMenu", "wait 1", "model StartGame" and "wait 1". It then clicks Canvas/IntroScreen NextButton three times with a "wait 1" after each click, and asserts GameStates.MAP. CityTests has a near-identical NewGame, and GliderTests inlines the same steps in StartGlider. EventInventoryTests' ToMap waits "wait 2" after the last click instead of "wait 1". FlowTests' ToMap goes through ToMainMenu and then clicks NextButton while the state is still INTRO, instead of a fixed three times. None of these differences looks deliberate.

All of them take a Scene, so the sequence belongs on Scene as an instance method, NewGame. It will play StartMainMenu, wait, StartGame, wait, make three intro clicks each followed by a wait, and assert MAP on Model.GameState. Scene already has Play and Model, so it needs nothing new, and every caller becomes scene.NewGame(). I could instead keep one static helper in a single test class and call it from the others. That still leaves a test class owning shared setup, and Scene is the object every test already holds.

I'm choosing the fixed three clicks over FlowTests' while-loop on INTRO. If the intro changes length, the MAP assertion fails right away and names the problem. A loop would hide the change, or spin forever if the button stops advancing the state. The DesertTests copy begins with an extra "wait 1" before StartMainMenu, and the shared method drops it. That is probably harmless because a fresh Scene should be able to take the model command at once, but it still needs a look when the tests run. EventInventoryTests relies on the longer settle after the last click, so its ToMap keeps a trailing "wait 1" after NewGame. That gives the same total wait as before, and it can then disable clouds as it does now.

In DesertTests, the regeneration test pauses, plays "model StartMainMenu" and then starts a new game. So StartMainMenu is played twice in a row there, as it was with the old helper, which also began from the menu. That test's assertion that the hashes differ after restarting must still hold. In FlowTests, ToMap goes away, but ToMainMenu stays for the tests that only need the menu.

The whole desert, city, glider, event-inventory and flow suites are the test of this. Each must still reach MAP through the shared method and pass its own assertions unchanged. The glider start, which moves a cloud onto the player right after the map comes up, and the event-inventory cloud removal are the places most likely to notice the changed timing.